The tag-unlink test in the enrollment suite only covers the happy path: pick a reason, save, and see a dialog. Nobody checks what happens when the unlink fails, for example because another phone already unlinked the tag. The app should offer a retry in that case, and pressing retry should really unlink the tag once it is linked again. I want the test to cover that failure-and-retry path instead. The polling helper the suites wait with should also be usable by every test class, not only from the shared step helpers.

Today the unlink test links FreeCode to consumable 503 through the gateway and opens UnlinkTagViewModel with a QR scan result. It waits for the reasons, selects "LOST" and executes SaveCommand. It then waits for a DialogViewModel popup and asserts straight away that TagInfo(FreeCode).Linked is false. That only proves the success route. The retry popup that the app raises after a failed unlink, and its RetryCommand, are never exercised.

To force the failure without mocking, I have the server state change underneath the view model. After the reason is chosen, FreeTheCode(503) unlinks the tag the way a second phone would, so the app's own unlink request fails. The test then waits until Steps.Popup<RetryTaskViewModel>() is not null. Before pressing retry I link the tag again with a small LinkTheCode helper. It mirrors FreeTheCode and replaces the inline PostTagLink call at the start of the test. The order matters: if I retried before relinking, the retry would fail in the same way and prove nothing. The test is renamed to TagIsUnlinkedForTheChosenReasonOnRetry to say what it now covers.

The final check can no longer be an immediate assert. RetryCommand probably runs the unlink asynchronously, so I poll until !TagInfo(FreeCode).Linked with the message "the retry unlinks the tag". That pins the behaviour I care about: the retry re-sends the unlink with the reason already chosen and the server ends up unlinked. The Popup<DialogViewModel> wait goes away. This path no longer promises that dialog, and I don't want the test to depend on whatever follows the retry. The finally block presumably still frees the code for the next test. Whether a second unlink of an already free tag is tolerated there still needs a look, because FreeTheCode waits on the request.

The polling helper is the other thread through this. Eventually, with its Settled guard that treats an InvalidOperationException from a list still being filled as "not yet", sits inside Steps together with Shown, Popup, Open and Service. I move the waiting into its own Waits class in DorvoRix.Tests. That way suites outside the enrollment step helpers can poll without reaching into Steps. Every Steps.Eventually in this file becomes Waits.Eventually: the consumable-details wait, the reasons list, the battery list and stored battery, and the licence chart count. Steps.Shown, Steps.Popup and Steps.Open stay as they are called here. Where those now live after the split still needs checking so the calls resolve. The step-helper file brings in both classes with static usings so its bare Eventually calls keep compiling.

Other suites need the same rename: the SKU tests and the NFC-config tests call Steps.Eventually today and should call Waits.Eventually. I also need an import for RetryTaskViewModel from Enrollment.ViewModels.Popups.

The test should pin down three things. A failed unlink raises the retry popup rather than an error dialog alone. The retry keeps the selected reason and completes the unlink once the tag is linked again. The tag ends up unlinked on the server. The timing stays as it was: up to 200 polls 50 ms apart, with the assertion message naming what did not settle.